The shape classes disagree on how the error-notification pair is named. The base class labels it title-first even though every shape returns the text first, and the value chain chevron uses yet other names. Please name it consistently and in the true order across all shapes, so that a title and a text are never mixed up.

The base class declares GetErrorNotification as returning (notificationTitle, notificationText). It then unpacks the result by position as (notificationText, notificationTitle) and passes the title and text to the Notification. The arrows and circular overrides copy the base names but return the text first, so the declared names are wrong while the values are right. The value chain chevron override uses (text, title) instead. C# does not allow tuple element names to change on an override, so that mismatch probably breaks the build.

I will keep the text-first order, because the base unpacking and every override already follow it. Only the names change, to (Text, Title), on the abstract method and on every override, including overrides in files I have not opened yet. The return literal here keeps its lowercase text:/title: labels, which may raise a tuple-name warning and needs a look. A test should check that a failed insert shows the chevron's title as the notification title and its text as the body.